ListReportCategories currently returns an empty list when the service replies with any status other than 1000. Callers cannot tell a failed request from a service that simply has no categories. A failed request should surface as an exception that carries the status and error description.

Right now, when GetStatus() is not 1000, ListReportCategories builds error_str from the status and GetErrorDescription(), then does nothing with it. Control falls out of the branch and the caller gets whatever list was started, which is probably empty. The message is built and then thrown away. The doc comment even describes this as the contract. The fix is to throw an InvalidOperationException carrying that same message in the failure branch. Returning null or adding an out parameter would push checks onto every caller. An exception fits the way the connection is already disposed when the call ends.

The doc comment needs updating to say the method throws. A second implementation with the same shape also builds a message and drops it, so it gets the same throw and header comment. The remark that there is no "error" text check stays true: an error body that arrives with status 1000 is still parsed as categories. Callers that relied on the empty list probably need a look. A test should feed a non-1000 status and assert an InvalidOperationException whose message starts with "Request failed: " followed by the status. It should also check that a 1000 reply still maps the categories in reply order.